The shared list of pending calculated exports is read, added to and pruned by concurrent requests with no synchronization. Simultaneous exports can corrupt the list or miss entries, giving spurious 404s or failures. Every access to the list should be thread-safe, across all the export controllers.

Today _listaExportacaoCalculada is a plain List. Probably it is static, since entries queued by one request (ChamarExportacaoCalculada adds a new Guid and filtro) are looked up by later requests. Several actions read it with FirstOrDefault on the Guid string and remove entries with RemoveAll. A List is not safe for concurrent mutation. An Add or RemoveAll running while another request enumerates can throw, or it can leave the list in an inconsistent state. In this controller that happens in the PDF lookup and in the removal after a successful render.

I am wrapping each individual access in lock on the list itself, not switching to a ConcurrentDictionary. Every caller matches on Guid.ToString() and already uses List methods, so keeping the type keeps the change small. The other controller that uses the same list has to take the same lock on its Add, lookups and RemoveAll calls, including in MontarArquivoCsv. The render stays outside the lock, so a slow report never blocks other requests, and the "remove only after success" retry behaviour is unchanged. Two requests for the same guid can still both read it before either removes it. That is acceptable. A test should pin down that concurrent add, lookup and remove calls never throw and that queued entries are always found.